In MobileMusicManager, SetAudioVolume takes a parameter named just "v". A reader can't tell that it is a fade fraction, which gets scaled by the master and music volume settings. Rename it so the method explains itself, with the volume behaviour left exactly as it is.

SetAudioVolume multiplies its argument by saveLoadSettings.currentSettingsData.volumeMaster and volumeMusic. It clamps the result with Mathf.Clamp01 and assigns it to audioSource.volume, but only when audioSource is not null. The comment above the assignment already calls the argument a fade fraction, but the one-letter name "v" hides that. It also invites confusion with an absolute volume. I'll rename the parameter to fadeFraction so the signature and the comment agree. I'm not adding a wrapper or a second overload, because that would only grow the API for a naming problem.

This is a pure rename inside the method body, so the arithmetic, the clamp and the null check all stay identical. Callers pass the argument by position, so they probably need no edits. A named-argument call would break, though, so I'll search for "v:" to be sure. A test should pin that the volume still equals the clamped product, for example 0.5 × 0.8 × 0.5 giving 0.2.